Two tests for the install-action verbs, the one for InstallGAGuid and the one for CheckBRIVERIAModel, each repeat the same block. They save a value under the YoStore key in HKLM, delete it, run the verb, and then restore the saved value or delete it in a finally. The copies differ only in the value name ("GAGUID" and "AM"), so a fix to the restore logic in one test can easily miss the other. I want this save, clear and restore behaviour written once and shared. Each test should assert exactly what it asserts today.

Both tests follow the same steps. They read the current value with Value(Registry.LocalMachine, YoStoreKey, name). Then they call Hklm(YoStoreKey).DeleteValue(name, false) so the verb starts from an empty slot, run the verb and assert on what it wrote. In a finally block they reopen the key with Registry.LocalMachine.CreateSubKey and either delete the value, if nothing was there before, or write back the saved value. The only thing that changes between the two tests is the name string. A test that leaves a changed value in HKLM affects the developer's machine and any later test that reads the same value, so the restore has to be correct in every copy.

I will add a private helper, WithoutYoStoreValue(string name, Action body), that holds the save, the delete, the try/finally and the restore, and runs body between them. Each test then passes its verb call and assertions as a lambda. I considered a disposable scope object used with a using statement. It would work, but a single method taking an Action is smaller, suits code that is already built around lambdas in fact methods, and needs no new type. A more general helper that takes any hive and key is not needed yet, because both callers use HKLM and YoStoreKey.

Some behaviour has to carry over exactly. The delete stays inside the try, as it is now, so a failure during the delete still runs the restore. Asserts that fail inside the lambda throw through the helper, and the finally still runs. The restore keeps the null check, so a value that was missing to begin with ends up missing again and is not written as an empty value. The CheckBRIVERIAModel test keeps its comment above the call, and inside its lambda still invokes GetPC_ID by reflection and decrypts twice with CRijndael. The GUID test still checks that the second run does not change the value.

No production code changes. The tests themselves are the check: both should pass as before, and after each run the HKLM YoStore values should be in the state they were in before.